Several test classes each carry their own private copy of the same helper, which changes a server data table for the length of a block and then puts it back. The copies have already drifted apart: only one of them copes with a table that is not loaded yet, and the others fail at once in that case. Every test class should use one shared version of this helper, with the tolerant behaviour. Future fixes then land in one place, and no test depends on which copy its class happened to get.

Today the theme event tests, the buildings tests and the combat mode and equipment tests each declare a private static WithTable(name, change, body). All of them take the table's m_data, build a deep copy by round-tripping through ToString, let the caller edit the copy, install it with DataManager.SetTable, run the body, and reinstall the saved data in a finally block. The theme event copy differs from the others in one way. If DataManager.GetTable returns null, or the saved data is null, it starts from an empty JSON object and later restores null. The buildings copy and the third copy read DataManager.GetTable(name).m_data directly, so a missing table gives a null dereference before the body even runs.

The problem is duplication that has already drifted. A test in the buildings or combat files that touches a table that is not loaded yet would fail in the helper, while the same call works in the theme event file. Because the copies look alike, it is easy to miss which behaviour a class has. I want one definition that every test class reaches.

The test classes already receive GameFixture through their constructors. That makes the fixture the natural home, and it avoids adding a new shared type just for this. I am making the helper a public static on GameFixture rather than an instance method. It uses no fixture state, only DataManager, and the nested calls in the dragon plan test read cleanly with a class-qualified static. I considered a base test class, or an IDisposable scope used with a using block. Both would mean restructuring the classes or rewriting every call site. Keeping the same signature means each call only gains the GameFixture prefix. I take the null-tolerant body from the theme event version, because it is a strict superset of the others. Where a table exists it behaves the same, and where one is missing it degrades instead of throwing. In the fixture file I write System.Action in full, since that file probably does not import System.

Some behaviour has to survive the move. The saved reference is restored as the same object, and only the copy is mutated, so the original data is never touched by the change callback. Restoring happens in finally, so an assertion failure inside the body still leaves the table as it was. That matters because these tests share one fixture. Nesting unwinds in reverse order, though the three-level nesting of svr_dragon, svr_dragon_plan and svr_equip changes three different tables and does not rely on that. Some bodies call DataManager.SetTable themselves, for example to null the alliance table or to load a history list. The outer restore must still put the saved data back over whatever the body left behind, and the finally already guarantees that.

Beyond the shown classes, other test files may have their own copies, and each of those has to be deleted with its call sites updated. Once a copy is removed, a class's using System may exist only for other Action uses. I still need to check whether any become unused.

The existing tests already exercise the helper through every call site, so they pin most of the behaviour. A small direct test would be worth adding. It should confirm that a table which was null before the call is null again afterward. It should also confirm that a body which throws still leaves the original data in place, because those are the two paths the shared version now promises to every class.